The update notification dialog view model has no public constructor, so the dialog cannot be built from update info, the dialog commands and the configuration service. Without one it can't be shown, and a mandatory update can't be kept from offering "remind me later".

The class already has the pieces: Mandatory, UpdateInfo and ConfigurationService properties, a _showChangeLogCommand field, and static resolvers whose doc comment says only Ok appears when there is no update info or nothing newer, and a mandatory update drops RemindLater. What it lacks is a constructor that ties them together. I'm adding one that takes a nullable IUpdateInfo, ICodeCruiserDialogCommands, IConfigurationService and a mandatory flag. It passes ResolveCommands, ResolveDefaultCommand and ResolveCancelCommand to the base, because the base needs its command set before the body runs. The body then stores the inputs and caches commands.ShowChangeLog.

The updateInfo parameter stays nullable because the resolvers handle the null case. Callers that create this dialog probably need to be checked against the new signature. Tests should cover three cases: null update info gives only Ok; mandatory gives no RemindLater; a non-mandatory newer update keeps RemindLater.